The text layers compare their drawing style against three different enums. The vertical-up label uses `Styles.Normal` from the `Util` namespace, the vertical-down label uses `TKStyle.TK_LINE`, and the horizontal label uses `AbstractStyle.Horizontal`. This keeps the label classes from sharing one style type. All labels should check their style against one shared definition on the control base type, so that plain versus styled rendering behaves the same everywhere.

In the vertical-up label, both the interactive paint path and the output-sized paint path rotate by -90 and fill the background. They then call plain `DrawString` only when `Style == Styles.Normal`; otherwise they take the smoothing-mode branch. `Styles` comes from `using Util`, and the sibling label classes each use their own enum for the same meaning. I will point every label at `TKControl.StyleEnum.Standard` and drop the `Util` import, because nothing else in this file seems to need it. The alternative would be to keep per-class enums and map between them, but that just moves the inconsistency somewhere else.

The `Style` property itself probably has to become `TKControl.StyleEnum` on the abstract label or base control for these comparisons to compile, and I still need to check that. Saved files that store the old enum's numeric value need a look as well. A test should confirm that a label with the standard style takes the plain `DrawString` path in both paint methods, and that any other style still takes the smoothing-mode branch.